When keyword ranks are refreshed in the background, the main window should not learn that the refresh is done until every keyword's new rank is in the database. Today the window's signal that the refresh has finished (its refresh timer coming back on) cannot be trusted to mean that. It may come too early, or not at all, especially when some videos are never found and the search has to go through every result page. The window should switch its timer back on only after all new ranks are stored, so it never shows a half-finished refresh. This behaviour should be covered by a test.

The keyword refresh is started through Tasker.RunAll with Tasker.Runer.Keyword and works off the UI thread. It searches each keyword's results for the owning video and writes a new keywordrank row per keyword. When it finishes, it has to tell Globals.Main so the window can turn its refresh timer back on. I need that signal to come only after the last rank is written. If it is fired per keyword, or before the slow lookups finish, the window restarts its timer and shows a partial set. The slow case is the one to stress. A video that never turns up makes the search walk all six pages, so a keyword like that finishes well after one that is found on an early page.

The test should reproduce that mix. I will seed three keywords, each with yesterday's rank: "pasta" owned by vidVegan010, which the stub finds, and two keywords pointing at a video that does not exist. I will set Globals.Account because the refresh probably reads the interval from it. Then I will create a real Main and read its Handle, so that calls marshalled back to the window have a handle to land on. After starting the refresh, I will pump Application.DoEvents until the timer reports enabled, giving up after 60 seconds. The test needs a way to read whether the timer is on; if Main offers none, I will add a read-only accessor rather than reach into its controls.

Once the timer is back on, the test should find exactly six keywordrank rows, the three seeded ones plus one new row per keyword, and pasta's newest rank read through GetKeywordRank should be 5. If the signal came early, the count would be short. Globals.Main is global state, so the test must dispose the window and reset Globals.Main to null in a finally block, or later tests may try to call into a disposed form.